Throughout the IFC toolbox's generated Java-interop code, two helpers on the java.lang side carry opaque hash-like names. One is the static Throwable call made just before throwing RuntimeException for an unknown inverse attribute. The other is the field of the Cloneable wrapper struct that the implicit Instance-to-Cloneable conversions fill in. Nobody reading or debugging these classes can tell what either one does. The runtime should expose them under descriptive names, and every IFC entity class should use those names, so the code reads clearly and stays consistent.

Each Instance class has two places where it gives up on an inverse-attribute name it does not recognise. In each, it builds the message "Unknown inverse attribute: " plus the name through StringBuilder. It then calls Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException with that message. Each Instance class also defines an implicit conversion to java.lang.Cloneable, which sets the struct field __n419d09ce27d40ccf8a2fb2a7 to the instance and returns the struct. The behaviour is fine, but the names are unreadable. The names are unclear, but by where they are used, the static call seems to suppress the stack-trace capture for the next throwable, and the field seems to hold the wrapped object reference.

I'm going with __suppressFillInStackTrace and __ref. They keep the double-underscore prefix that marks them as runtime internals, and they say what each member does. I'm not writing a new wrapper or folding the call into a helper, because that would change the shape of hundreds of generated classes. A plain rename leaves the calling code's behaviour as it is.

The renames have to land at the same time in java.lang.Throwable and the Cloneable struct, and in every entity file. That includes both copies of each pattern in this file and the different forms elsewhere, such as object-initializer and default(...) assignments. Any reference left on the old names won't compile, so a full build is the main check. I'd also add a test that looks up an unknown inverse attribute, expects a RuntimeException whose message is the prefix plus the name, and checks that converting an Instance to Cloneable keeps the same reference in __ref.